When a story page uses a first-character offset for Russian, the separately styled first letter comes out wrong. The styled box shows two letters instead of one, the main text drops two letters instead of one, and the indent reserved beside it uses the width of the text's first letter, not the offset letter. The Russian first-page text should split cleanly into one styled letter and the rest, indented by that letter's advance. The English scroll test also needs its lower limit expectation corrected.

In CSVStoryTextSwitch, the firstCharTextObj branch calls text.Substring(firstCharOffset, firstCharOffset + 1). The second argument of Substring is a length, not an end index, so any offset above zero picks up more than one character. With an offset of 1 on "Жила-была", the box gets "ил". The main and outline text are built from text.Substring(0, firstCharOffset) plus text.Substring(firstCharOffset + 2), which skips two characters where only one was taken out. The pixelSize lookup always reads the font entry for text[0], so the indent follows the wrong glyph. I will make the length 1, resume the main text at firstCharOffset + 1, and look up the advance of the character at firstCharOffset. The offset-zero path already uses Substring(1), so a fix that keeps offset and length separate leaves it working.

For the test, I give the boxed switch a russianFirstCharOffset of 1. Its font has a default advance of 2 and one explicit entry, "и" at 3. The assertions then tell the two letters apart: the first box renders "и", the main text renders "Жла-была малиновка, на дереве.", and the outline's leftContour[0] is (30, 0). That is ten advances of 3, where the wrong glyph would give 20. Separately, the English scroll assertion should expect a y of 0 as the English lower limit instead of 1. Other files change along with this, so that expectation is probably tied to them, and I still need to check it against the scroll limits.